Room 29, the crystal-ball room where the door is opened by freeing chains and levers, has no automated coverage in the room test suite, unlike the neighbouring rooms. The puzzle depends on multi-finger input. The player holds the glowing ball to light the background and, while still holding it, touches each chain and lever. It also hides the inventory while the player is in the room. Without a test, a regression could leave the room impossible to finish or leave the inventory hidden after leaving. The goal is a test that plays the room start to finish and checks these behaviours.

The suite already covers rooms up to 28 with a pattern: Enter builds a scene from named objects, Host.Tap and Drag simulate single touches, and Complete and Leave check that the puzzle finished and which scene loads next. Room 29 needs simultaneous touches. The ball must stay held (Stationary) while a second finger begins a touch on a chain or lever. The existing helpers only take a screen point or a name for one press, so I need a small way to build a Unity Touch from an object's name. It converts the object's world position to a screen point through Camera.main and carries a phase that defaults to Stationary. Host.SetTouches can then take several of these at once.

The scene setup mirrors what the level manager probably looks up by name. That means the LevelManager with GlowBallLevelManagerr, the ball, the closed and open doors, a Bg sprite parented under the open door, the locks, the glow, the two chains and the two levers, laid out so their screen positions don't overlap. I should confirm those names against the actual scripts.

The test should pin several behaviours. Entering hides the inventory object. Holding the ball for a while raises Bg's alpha above 0.4. Releasing snaps it back to 0.1 after one step. After holding again long enough, tapping each chain and lever with the ball still held goes through a Began step and then a Stationary step for each. After releasing and waiting a little over two seconds, tapping the closed door completes the scene, leaving through OpenDoor loads Scene30, and the inventory is visible again. The 2.1-second wait and the thresholds are guesses at the manager's timing. If the alpha ramp or unlock delay differs, I'll adjust them rather than weaken the assertions.